The dot thrower stays where it was placed when the slime spawned. After the slime walks, its shots leave from that old spot and not from the slime. The bow has the same problem. Guns already behave correctly: they stay at the slime's body with a slight bob, and the offset mirrors when the slime turns left. The thrower should work the same way, so that shots come from where the slime actually is and the weapon does not drift away from its owner.

Right now Dot_Cntr only counts ShotTime in Update and looks up Missile_Manager and Bullet_Point in Awake. Nothing moves the thrower's own transform. Bullets are spawned at Bullet_Point, so they probably start wherever the thrower sits, and that is wherever it was placed at the start, not where the body has moved since. Gun_Cntr fixes this by re-placing its gun every few milliseconds, at the body's position plus a Gun_Distance offset, with a small vertical wave added. I want the thrower to behave the same way.

I'll follow the gun's pattern. In Awake I find Slime_Default under transform.parent. I add a public Gun_Distance and the three wave fields (WaveAmount, WaveAmountPlus = 0.004, WaveAmountWidth = 0.1). OnEnable starts a coroutine that steps WaveAmount, reverses direction when it passes ±WaveAmountWidth, and sets the position to the body plus the offset scaled by the parent's localScale.x. Multiplying by localScale.x flips the offset when the slime faces left. It also flips the bob's sign, which is harmless. Starting the coroutine in OnEnable instead of Awake means it restarts when the slime object is toggled, because disabling stops coroutines. Bow_Cntr needs the same treatment, so I'm changing both together. Gun_Distance will probably need setting per prefab; it defaults to zero, which puts the thrower on the body.

For the test: walk the slime right for a while, then fire. The missile's x should land near the body's current x, within about -1 to +4. The enemy check should still pass afterwards.